Subtitles written in the bracketed-timestamp ("left") format lose their ending. If the text has no closing timestamp, the final line disappears. If it does have one, the final line does not get that closing time as its end. Every line should come through with a proper end time, and a trailing line with no closing time should run on to the end.

The converter splits the input on "[" and turns each piece into an SRT cue. Its loop stops one piece short of the end, on the assumption that the last piece is always a bare closing timestamp. With "[00:01]Hello, is that Mark?[00:04]Yes, speaking." the last piece is real text, so "Yes, speaking." is dropped. When a closing "[01:10]" is present, "Can we meet?" is emitted, but the end-time guard also compares against Length - 1, so that line never picks up 01:10 as its end. The current test only checks From and Txt for that line, which hides the problem.

I'll loop over every piece and make the end-time check look at any real next piece. A trailing timestamp with nothing after it then turns into an empty segment, so I'll skip pieces whose text after "]" is blank. That is the cleanest fix. Special-casing the last index would keep the assumption that was wrong. For a final line with no following timestamp, the existing fallback end should apply; the test expects 82800 seconds, though I still need to confirm that is what the fallback produces. The tests should cover both cases. With a closing stamp, all three lines come out, the last running 67.005 to 70. Without one, both lines come out and the last ends at 82800.